The "Download a file (H6)..." test job only calls urlmon's one-shot file download and reports the result code. It never goes through the download manager the way a browser does, which is by handing over a URL moniker and a bind context. As a result, the manager's own stages (taking over the download, start, progress, cancellation and completion) are never exercised from this menu. The job should drive the download manager as a browser would and show each stage in the status line. Where urlmon is missing, the failure should still appear in the status line.

Today the job asks the user for a file and builds a target path in the temp folder. It then calls the static MyDownloadManager.URLDownloadToFile with the file's URI and reports either the target path or the failing HRESULT in hex. That path is synchronous and bypasses the instance side of MyDownloadManager entirely. Its ManageDownload, DownloadStarted, DownloadProgress, DownloadCancelled and DownloadComplete events never fire. So the H6 job tests urlmon's copy routine, not our download manager.

I want the job to behave like a browser. It creates a MyDownloadManager and subscribes a ReportStatus call to each event, using e.Resource, e.Filename, e.ProgressPercentage and e.Success. It then calls IDownloadManager.Download with a moniker from CreateURLMoniker and a context from CreateBindCtx. I declare both natives with PreserveSig = false so a failing HRESULT becomes an exception rather than a silent code. Where urlmon is absent, the call fails when CreateURLMoniker is resolved. The comment promises that failure reaches the status line, which probably relies on AddJob catching exceptions; that still needs a look. The temp-folder target disappears, because the manager now decides where the file goes and reports it through DownloadStarted.

The download outlives the dialog's using block, so the manager must stay alive until it finishes. I dispose it in the DownloadComplete handler. I should check whether cancellation also raises DownloadComplete; if it does not, a cancelled manager is never disposed. The events may also arrive on a urlmon thread, so whether ReportStatus can be called off the UI thread needs checking. A test should pick a local file and expect the status sequence to reach "Download complete". It should also cover the "Download failed" case and, where urlmon cannot load, a failure message rather than a crash.